After an interrupted upload is resumed, the finished video is registered under the wrong id. It should carry the file id that the commit for the resumed session returns. Also, cancelling an upload should stop it with a cancellation error rather than carry on.

Right now the id comes from the recorder file: `UploadRecorder.GetRecorderInfo(recorderPath)?.Vid`, falling back to `IdHelper.Generate<string>()`. On a resumed upload that value probably does not match the session that actually commits. If the recorder is already gone, the video silently gets a random id. The authoritative value is the commit response. So I take `resp.FileId`, which `DoUpload` already returns, and keep the generated id only as a fallback when the response has none.

The test should read the `VodSessionKey` from the recorder's `Context` after the first, failed attempt. It then checks that the `VId` reported by `UploadFinished` equals it. This pins down that the resumed session's commit answer is what gets used.

In the branch that calls `deleteRecorder()` and `AbortMultiUpload`, nothing follows the abort. So the caller probably goes on as if the upload could continue. I add `req.CancellationToken.ThrowIfCancellationRequested()` right after the abort, so the cleanup still runs first. Callers catching `OperationCanceledException` still need a look.